The preview zoom from print settings does not reach the print routine as stored. Every report path that calls print.Print, including repair orders, estimates, worksheets and tire estimates, forces `pDocSet.printSettings.PreviewZoom` through a float conversion first. The zoom handed to the preview should be exactly what the settings hold, with no conversion at the call site, in every report type. This matters because a conversion repeated at dozens of call sites can drift from the type the print routine expects, and then previews open at a slightly different zoom or the calls stop building.

In this file each report branch ends its loop the same way. If PDF is set, the branch calls PrintPDF and breaks. Otherwise it calls print.Print with the owner window, the document, Preview, PDF and Email by ref, the printer, MaxPage and a copy count, then `(float)pDocSet.printSettings.PreviewZoom`, Web and err. The copy count varies: `this.roRpt.Copies` for RO prints, estimates and the repair order, `tireEstRpt.Copies` for the tire report, and 1 for the worksheet and the rest. The same call with the same cast appears in several other report files, reached through `pub.print.Print`.

The cast is the problem. It assumes the print routine's zoom parameter is a float and that PreviewZoom needs narrowing to reach it. The two types have probably been brought together elsewhere, either by the setting's type or by the parameter's type. Once they match, an explicit float cast is at best noise. At worst it throws away precision before the value is widened again, or it fails to compile if the parameter type has no implicit conversion from float. In either case the call site should not decide the zoom's type.

I intend to pass `pDocSet.printSettings.PreviewZoom` straight through at every call and let the compiler check that it fits the parameter. I could instead keep a conversion and change it to whatever the parameter now is. I could also add a Print overload that takes float. Both keep a second, hand-maintained statement of the zoom's type spread over many call sites, which is how this drift probably started. Without the cast, a future type change either just works or shows up as a build error at each call. It cannot silently change the value.

The edge cases are about representation. Zoom values such as 0.75 are exact in float, but values like 1.1 are not. With the cast, such a value goes into the preview slightly rounded. Without it, the value arrives exactly as stored. If the setting's type cannot convert implicitly to the parameter type, removing the cast breaks the build, and I want that to happen. Nothing else in these calls changes: the ref flags, the copy counts and the two false arguments after Email stay as they are. The flow where a choice made in the preview turns PDF on, clears Preview and reruns the loop into the PDF branch is untouched. PrintPDF takes no zoom, so those calls need nothing.

The same edit has to go to every Print call in the other report files, whether they use `pDocSet` or `this.pDocSet`, `printDoc`, `pDoc`, `document` or `PD`. I should also search the whole project for any other `(float)` applied to PreviewZoom, including any spot that writes the zoom back or shows it in a settings form, so no conversion remains. The Print signature and the PreviewZoom declaration still need a look to confirm they now share a type.

A test should pin down that the zoom Print receives equals the stored PreviewZoom exactly, using a value such as 1.1 that float cannot represent. It should cover at least one report that passes roRpt.Copies, one that passes tireEstRpt.Copies and one fixed at 1. A second check should confirm that turning on PDF from the preview still leads to a single PDF pass with Preview false.